Several local variables in this form use PascalCase names, which breaks the project's convention that locals start with a lowercase letter. Examples are the cast controller in each pie-chart click handler and DataIsReady handler, and the total link count computed before the suggestion trees get their dictionaries. These names read like properties or types, and they make the handlers harder to scan. A few neighbouring forms have the same issue. I want these locals renamed to camelCase so the code reads consistently. Behaviour must stay exactly the same: same event subscriptions, same node selection, same dictionaries and counts.

Each pie-chart click handler in this form (anchor text, host name, link type, root domain) returns early when its index is -1. Otherwise it casts the matching tree's Controller to SuggestionTreeLinksController and stores the result in a local named SuggTreeLinksController. If ModelBuilt is false, the handler unsubscribes and then resubscribes its own DataIsReady handler, so repeated clicks leave a single subscription. Each DataIsReady handler casts again, unsubscribes itself, and calls SelectNode with the stored index. Further down, the total link count goes into LinksFoundCnt. That value is zero when linkFinder.LinksFound is null, and it is passed as the second argument to SetDictionary on all four trees.

Nothing here is broken at runtime. The problem is naming. A local called SuggTreeLinksController sits right next to the type SuggestionTreeLinksController and reads as if it were a member or a type. That is noisy in code whose main job is getting subscription order right. LinksFoundCnt looks like a property as well.

The fix is a plain rename to suggTreeLinksController and linksFoundCnt, applied to every use in each method. I am not pulling the four near-identical handler pairs into a shared helper, even though their repetition clearly invites it. That would change structure and risk the subscribe/unsubscribe semantics, and the goal here is only the convention. The cast stays where it is, the -= before += stays, and so do the comments about why.

Edge cases are mostly about not introducing a name clash. C# is case-sensitive, so the new camelCase names must not collide with an existing field or another local in the same scope. I need to check that the form has no field named suggTreeLinksController or linksFoundCnt. Such a field would silently capture or be shadowed by the renamed local. I also have to rename every occurrence inside each method. A single missed reference would fail to compile, which at least makes the mistake loud. The DataIsReady handlers each declare their own local, so they are independent of the click handlers.

The same cleanup belongs in sibling forms with the same habit. OnColumnAdded, OnColumnRemoved, OnShowInCode, OnShowInDom, OnPageNodeSelected and OnCountsComputed copy the event into a local called Handler, which becomes handler. In OnCountsComputed the lambda queued to the thread pool captures that local, so the captured name has to change with it. A FilterText local becomes filterText. Because CrawlCountsEventArgs has a property of the same name, the object initializer should end up reading FilterText = filterText. In the options controller, IndexingAPIRequestsPerMin used as a local becomes indexingAPIRequestsPerMin. It appears in both the dirty check and the save path. The property on the credentials keeps its PascalCase name, and only the local changes.

For verification, the build is the main check. Beyond that, a test or manual run should confirm the existing behaviour. Clicking a pie slice before the tree model is built should select the node only once data arrives, with one subscription left after several clicks. Clicking after the model is built should select immediately. The trees should receive the same link total, including zero when no links were found. In the options dialog, the dirty flag and the saved requests-per-minute value should behave as before.